The interpreter's result and error enums now use PascalCase members, but the built-in map "add" method still returns the old all-caps values (ERROR, NORMAL, INVALID_TYPE), so it no longer matches the enums and breaks the build. It should use the current names and behave exactly as before.

Today the method resolves the reference and returns WELVINIAReturn.ERROR if that fails. If the target is not a Hashtable, it raises INVALID_TYPE through ThrowRef. It reads attribute 0 as a string key and attribute 1 as an untyped value, returning ERROR if either read fails. Otherwise it calls Map.Add and returns NORMAL. The logic is fine. Only the member names are stale, so I am doing a pure rename: ERROR becomes Error, INVALID_TYPE becomes Type, and NORMAL becomes Continue. NORMAL does not become a member called Normal. Continue is now the "carry on normally" result, and I must not treat it as a loop-continue signal. The foreach method's comment still talks about CONTINUE as a separate result, so that file needs a look.

The same mechanical edit applies to every method class (clear, count, contains, remove, set, list methods, foreach's Break check). A test should pin down three things. A successful add returns Continue and stores the value under the string key. A non-Hashtable target produces a Type error through ThrowRef. A failed attribute read returns Error.